The invalid-postcode error for an Australian address (CMN.PRIBEZA.GEN.428041) in the DIS report validation gives the wrong location. The address belongs to an investor, so the location should point to that investor's occurrence and the right address within it. Without that, users cannot find the field that failed.

At present the postcode error builds its Location as "/xbrli:xbrl/tns:AddressDetails" plus the index from report.AddressDetailsCollection_POS_C_RPOccurrenceIndex. That is a report-level path. This rule, though, seems to run over investor items, which the surrounding loop variable item suggests. So the path skips the Investor tuple. It also uses an index that does not belong to the address being checked. If a report has more than one investor, every error points at the same place or at a place that does not exist.

I will prefix the path with "/tns:Investor" and the index from item.OccurrenceIndex. The AddressDetails index will come from item.Investor_AddressDetailsCollection_POS_C_RPOccurrenceIndex. I keep the code, severity, description and parameters as they are. The using of DocumentModel.Dimensions seems to be unused, so I drop it, though I should check that nothing in the file relies on it. A test should use two investors with an invalid postcode on the second one, and check that the location names the second investor's address.